The header of this source file in the com.ibm.team.scm.ui namespace pulls in a long list of namespaces the file probably no longer uses: navigator, preferences pages, usability, compatibility, login, transport, runtime, images, filters, internal and standalone scm, and others. The clutter hides the file's real dependencies and ties it to namespaces that may be reorganised or dropped. Trim the header to the namespaces the file actually needs, with no change in behaviour.

The file opens with a large block of using directives spanning the foundation, repository, filesystem and scm layers, plus Visual Studio shell and text manager interop. Several of them look like leftovers: com.ibm.team.foundation.ui.navigator, foundation.ui.preferences.pages, foundation.ui.usability, repository.client.compatibility, scm.ui.preferences.pages, scm.ui.common and its filters and images children, changeset.ui.ccparts, filesystem.ui.portview, repository.client.login, scm.common.IncomingChanges, com.ibm.team.runtime, repository.transport.client, scm.common.@internal, scm.common.standalone, and the jazzscmsearchprovider namespace. I plan to drop these and keep the rest, including System, contributionloader, feeds, the filesystem and historyview namespaces, and the Microsoft.VisualStudio ones. Deleting the directives is cleaner than aliasing or fully qualifying anything, because nothing in the body should reference these namespaces. Since some of these namespaces may be moving or going away, removing the references now keeps this file off that path.

The risk is a type that is still resolved only through one of these namespaces. It would most likely be an extension method, since those need a using and are easy to miss. It could also be a type whose name exists in two imported namespaces, which the trimmed list might now resolve differently. I still need to build the project and compare compiler output to confirm there are no new unresolved-name errors or ambiguity changes. No test of runtime behaviour should change: a clean compile, with existing tests still passing, is the check that matters here.